Cancelling an NFC-e from the PDV needs to send a cancellation event whose detail block follows the SEFAZ event layout: a detEvento element carrying the authorization protocol and the justification. The cancellation code should use the shared NFeLib event model, as inutilization does, so the XML sent for signing matches the layout.

Today the cancellation routine builds the event with FuncoesNFe.GerarEventoNFe, passing sequence "1", the key, the company CNPJ, the "Cancelamento" description and TipoEvento.NFeRecepcaoEventoCancelamento. It then sets nProt and xJust on a detail property called soldarenEvento, serializes with FuncoesNFe.Serializar and moves on to signing. The name soldarenEvento is unclear and does not match the detEvento name in the layout. Since XmlSerializer takes element names from property names, it probably produces a detail element SEFAZ does not recognise. The event classes also come from an NFCe.Classes namespace, while inutilization is moving to NFeLib.NFE.BaseNF.Servicos.

I could keep the old class and map the property with an XmlElement attribute. But the event model now lives in NFeLib.NFE.BaseNF.Servicos.RecepcaoEvento with a detEvento property, so I point the using at it and set nProt and xJust on detEvento instead. GerarEventoNFe already fills versao and descEvento on detEvento, pads the sequence to two digits in the Id, and stamps dhEvento with the offset, so the caller only needs the protocol and justification. The inutilization caller switches its using in the same way. Any other code that still refers to the old namespace needs a look. A test should serialize a cancellation event and check that detEvento sits in the NF-e namespace with versao, descEvento "Cancelamento", nProt and xJust, and that the Id is "ID110111" plus the key plus "01".